The settings forms and wizards look up their display strings and control names through several differently named helpers, depending on which file you open. Every call passes a numeric ID to a Get method, but there is no single entry point. That makes the designer code harder to read and maintain, and easy to get wrong when adding new items. I want every form, including this settings layout, to use one common lookup for these IDs. Each control must keep exactly the same name, text and customization text it has now.

Right now this settings layout sets CustomizationFormText, Name and Text on simpleLabelItem2, emptySpaceItem1 and item3 by calling EncryptedStrings.Get with numeric IDs such as 257534 or 258182. Other forms do the same job through ProtectedStrings.Get, EncodedStrings.Table.Get or StringStore.Get. The calls all look alike, an integer ID in and a string out, but they go through different classes. Anyone reading or editing the designer code has to know which helper each file happens to use. The accessors may also drift apart in how they are initialised.

I am routing all of these calls through one qualified accessor, StringProtection.StringTable.Get. I keep every numeric ID exactly as it is, so the lookup key for each property does not change. I do not inline literal strings or add a per-form wrapper. Either would create yet another pattern, and the point is to have a single one. The fully qualified form also keeps each call independent of the file's using directives. That is probably why one of the other files can drop a using it no longer needs, though each file's imports still need a look. Sizes, locations, TextSize, TextToControlDistance and TextVisible are untouched.

The main risk is a silent mismatch. If the shared table does not resolve an ID to the same value as the helper it replaces, a control's Name could change or collide, or a label could show the wrong text. I need to confirm that every ID used across these files resolves in the shared table. I also need to check that no file still references the old helper names, since any leftover call would fail to compile once those helpers go away. A test should build each affected form and check that the Name and Text of representative items, such as item3 and emptySpaceItem1 here, match their values before the switch.